The reported Sandboxie version comes from whatever installation the service registration points at, not from the folder the user has configured. When the configured folder differs from the registered install, or the registration is missing, the version and the error shown do not describe what will actually be used. The version should be read from the configured folder. If that folder lacks the Sandboxie files, the result should be "sandboxie_missing". If the files are present but the service and driver are not running, it should be "component_service_unavailable". Also, the unused WebView2 version lookup that throws "webview2_missing" should go.

Today SandboxieVersion takes no arguments and calls Sandboxie(). That method reads the SbieSvc service's ImagePath to find the folder, checks for SbieIni.exe, Start.exe and SbieDll.dll, and checks that SbieSvc and SbieDrv are running. The switch then maps Ready to Start.exe's FileVersion, Broken to component_service_unavailable, and Missing to sandboxie_missing. Because the folder always comes from the registry, callers cannot ask about the folder they actually configured. Broken also merges two situations: files missing from the registered folder, and services stopped.

I'm changing SandboxieVersion to take the folder as a parameter. The file check moves into a private HasFiles helper and the service check into ServicesRunning, and Sandboxie() is rewritten to use the same two helpers, so both paths apply one definition. Missing files now give sandboxie_missing regardless of whether the services are up, and the services are checked only after the files are confirmed present. HasFiles requires Path.IsPathFullyQualified, so an empty or relative folder counts as missing. That keeps Sandboxie()'s empty-folder case behaving as before, since the old code also required folder.Length > 0. I'm not routing the version through Sandboxie() and comparing folders, because that would still fail whenever there is no registration, even when the configured folder holds a working install.

WebView2Version has no callers, so it goes, and HasWebView2 stays. Every caller of SandboxieVersion must now pass the configured folder, and each one still needs a look. Tests should cover a non-qualified path and an empty folder, a folder missing any one of the three files, files present with the services stopped, and the success case returning Start.exe's FileVersion, or an empty string when that is null.